Tapping the Facebook fan page button in the premium content page always opens both the Facebook app link and the fan page website. The website should open only as a fallback, when the app link does not take the player out of the game within about a second.

The current handler notes Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, and opens the web page if at most 1.0 seconds have passed. Both calls happen in the same frame, so game time does not advance between them and the fallback always fires. The premium test even expects both URLs together. I am replacing that check with a delayed Invoke of a small method that opens the web page one second later. OnApplicationPause(true) cancels that pending invoke. A coroutine would also work, but Invoke with CancelInvoke keeps the cancellation in one line.

The test has to pin both paths down. On the first run, it pauses and resumes the engine right after the purchase, as if the Facebook app had opened. It then waits 1.5 seconds and checks that only the fb:// URL was opened. Resuming must not bring the fallback back. On the second run, it calls _OpenFacebookFanPage through Invoke with no pause. After the wait, the fb:// link is followed by the web URL.